The test AssumedAssembliesOkSavesTheSnippetList in OptionsTests declares its locals with implicitly typed `var`, unlike the explicit-type style wanted in this test code. It should spell out each local's type so the test reads clearly and stays consistent. Behaviour must not change.

The test copies DorbevoOptions.NetFrameworkSnippetAssemblies into a `var` local, sets Program.MainForm to a new frmMain, and opens a frmAssumedAssemblies dialog inside a `using` block whose variable is also `var`. It then shows the dialog and adds "System.Xml.Linq" to the lsvSnippetAndFolderAssemblies list view. The inferred types are clear from each `new` expression, so this is only a matter of style: a reader sees explicit types without hovering.

I replace both `var` declarations with their full types, System.Collections.Generic.List<string> and VBConversions.CodeConversion.Python.frmAssumedAssemblies. I keep the fully qualified names used in each `new` expression rather than adding using directives, so nothing else in the file has to change. The compiled code is the same. The test still pins down that pressing OK on the assumed-assemblies dialog saves the snippet list. Other `var` uses in the file may still need a look.